Asking for this machine's SQL Server instances, for example from the backup history viewer's data provider, currently always goes through the remote registry path. That can fail or throw on hosts that don't offer remote registry access. For the local machine, the instance list should be read from the local registry the way the host provides it. Other machines should still be read remotely, and any unreadable registry should yield an empty list.

GetServerInstances currently calls RegistryKey.OpenRemoteBaseKey for every server name, substituting an empty string when the name is null. It then reads InstalledInstances under SOFTWARE\Microsoft\Microsoft SQL Server. Even for this machine, it depends on the remote-registry mechanism. On a runtime that doesn't implement it, probably Mono, which the tests run on, the call throws NotImplementedException. The catch filter doesn't include that exception, so it escapes instead of giving an empty list. I'll detect the local case and open the base key with RegistryKey.OpenBaseKey and RegistryView.Default. I count a name as local when it is null or empty, ".", "(local)", "localhost", or Environment.MachineName, comparing case-insensitively except for ".". Other names keep the remote call. Resolving the name by address or DNS would be heavier than the usual spellings warrant. Aliases such as an IP address of this host stay remote.

I'll also add NotImplementedException to the caught exceptions, since a remote open can still raise it where unsupported. The result stays an empty array. A test should check that the backup history module's data provider reads this machine's instances without throwing, and returns an array, possibly empty, when SQL Server or the registry is absent.